The swipe-handling code in movements_LR is hard to follow because its names don't say what they hold. The public statics value2 and value3 carry a comment saying they stop swipe updates when the character is dead, but value2 actually receives the tilt reading and value3 mirrors whether the current touch can still make a swipe. Locals like xxx, permute1 and permute2 are just as opaque. I want names and comments that match what the code does, with swipe and tilt behaviour left exactly as it is.

In the touch handling, TouchPhase.Began sets touchphasebegun and copies it into value3. TouchPhase.Moved measures the distance from startPos into xxx, copies touchphasebegun into value3 again, and, when that distance exceeds minSwipeDist, takes the x and y offsets as permute1 and permute2. The larger absolute offset picks the axis, and a tie counts as horizontal. value2 is never written here. The tilt script assigns rotate_x to it. So the comment about a dead character describes neither field, and the names give a reader nothing to go on.

I'll give each name its actual meaning. value2 becomes a tilt reading, value3 becomes a flag for a touch that has begun, xxx becomes the swipe distance, and permute1/permute2 become the horizontal and vertical offsets. I'll also rewrite the comment above the statics to say what they hold. I'm renaming rather than removing the statics because other scripts read and write them through the class name. movements_LR2 has the same pair and the same swipe locals, so I'll rename those the same way and keep the two classes consistent. Its hard-coded jump height of 10 should use jump_normal too, but that needs checking against jump_normal's value. It is the one edit in this pass that could change behaviour.

Renaming public statics breaks every caller until it is updated. The tilt script's assignment to movements_LR.value2 has to follow, and I'll search the project for any other use of value2 or value3 on either class. Static fields probably aren't serialized by Unity, so no inspector data should be lost. The tilt script's local j can become yaw while I'm there.

A test should confirm that the project compiles and that swipes behave as before. In particular, an exact tie between the horizontal and vertical offsets must still produce a horizontal move, and sub-threshold drags must still do nothing.